Adding a note to a database should only be possible for administrators, on every request the page handles. Today the administrator check runs only when the page first loads, so later button clicks are not checked. The page also fails with an error instead of showing the access-denied page when the session has no administrator flag. Instance and database names taken from the query string are put into the page labels as raw text, so characters such as < or & are not shown literally. The saved note and the return link must still use the original names.

Right now `Page_Load` in `AddDatabaseNote` puts the administrator test inside `if (!IsPostBack)`. It runs on the first GET only. When `btnAddNote_Click` or `btnCancel_Click` posts back, nothing checks the role again before the insert runs. The test calls `Session["sAdministrator"].ToString()`, so a missing session value throws a null reference error before the redirect can happen. Both labels are filled straight from `Request.QueryString`, and a Label writes its `Text` out without encoding. A name containing markup characters is therefore rendered as markup instead of being shown as text.

I'll move the role check above the `IsPostBack` branch so it runs on every request, postbacks included. I'll pass the session object straight to `Convert.ToBoolean`. That overload returns false for null, so a missing or expired session goes to `~/AccessDenied.aspx` instead of throwing. I could check for null explicitly, but `Convert.ToBoolean(object)` already does what I need and stays one expression. The same pattern fits the other admin-only pages that share this old check (`AddInstanceNote`, `AddInstance`, `AlertDetail`, `LoginPasswordDetail`, `AddBulletin`, `BulletinDetail`, `SiteAdmin`), while `SQLAccountDetail` already checks on every request and needs only the `Convert.ToBoolean` change. I'll apply it there as well so they behave the same way.

For the labels, I'll HTML-encode the query string values when assigning them. The catch is that the label text then holds the encoded form, and both the insert and the redirects read the name back from `lblInstanceName.Text` and `lblDatabaseName.Text`. If I used those values as they are, the `DatabaseNote` row would store entity-encoded names that no longer match the real instance and database. The return link to `DatabaseDetail.aspx` would carry them too. So every place that reads a label back will `HtmlDecode` it first. The `@InstanceName` and `@DatabaseName` parameters and both redirect URLs then get the original strings. Decoding the label keeps the page's data flow unchanged and needs no extra ViewState or hidden field. `AddInstanceNote` needs the same encode and decode pairing, keeping its existing `ToUpper()` after the decode.

A test should confirm several behaviours. A non-administrator session that posts the add-note button is redirected and no row is inserted. A session with no `sAdministrator` entry lands on the access-denied page instead of raising an error. A database name containing characters like `<` or `&` appears literally in the label. The inserted `DatabaseNote` row and the redirect query string both carry that name unchanged. An administrator's ordinary add and cancel flows should behave as they did before.